When the player takes damage, the health bar drops but the player never dies: reaching zero health does not disable the player or fail the level. The death path should run once health is used up, with the fail sound and the fail screen, so that losing is possible.

Updatehealth subtracts the damage from PlayerHealth and resizes the bar, but Update checks playerH for death and low health, and Updatehealth never touches playerH. So however low PlayerHealth falls, the death branch in Update never fires. The simplest fix is to copy PlayerHealth into playerH in Updatehealth, right after the subtraction. The alternative would be to make Update read PlayerHealth directly, but playerH may be read elsewhere, which I still need to check. Keeping both fields in step leaves that other code alone. I also update the doc comment so it no longer says playerH is left unchanged.

The fail branch, where levelDecsion == 0 and levelfailed is not yet set, starts WaitTwoSeconds but never plays the fail sound. I will call Play_FAil there, inside the levelfailed guard so it plays only once. A test should cover two things. First, 40 damage gives a bar of 0.6 and leaves levelDecsion at -1. Second, a further 60 damage disables the PlayerController, sets levelDecsion to 0, and plays soundfail. After about three seconds the fail canvas should be enabled and the time scale set to 0.